The prestige reward code in PrestigeManager is hard to follow. Its locals are named num, num2 through num8, and value, so nobody can tell which number is the room-unlock share, which is the audit share, or what the spell bonus is derived from. The same holds for the raid add-on helpers and the "last raid earned" methods. We need to balance prestige payouts and chase reports about odd spell-bonus values, so every intermediate value should have a meaningful name. This is a readability cleanup only: each returned reward and amount must stay exactly as it is now.

Today GetCurrentPrestigeReward floors four separate contributions: rooms unlocked, rooms upgraded, audit raids won and PVP raids won. It adds them into num5 and fetches the global prestige multiplier from CharacterEffectManager. It floors the product, takes the difference from the unmultiplied sum as the spell bonus, and then overwrites num5 with the multiplied value. The reassignment of num5 partway through is the hardest part to read, because the same name holds the pre-multiplier sum and later the final total. The other methods follow the same pattern with smaller scope. PrestigeEarnedByUpgradingRooms calls its room level "value", and both raid helpers call the per-raid add-on "num". The two GetLast…PrestigeEarnAmount methods compute a "before" and a "now" figure and subtract them, but the names num, num2 and num3 hide that.

The problem is purely one of naming. The logic is fine, but anyone reasoning about balancing has to trace each local back to its call to find out what it means. I will rename locals to describe what they hold: roomUnlockPrestige, roomUpgradePrestige, auditPrestige, pvpRaidPrestige, total, prestigeMultiplier, multipliedTotal and spellBonus. The room-level local becomes totalRoomLevel, the add-on becomes addOnPerRaid, and the last-raid pair becomes earnedBefore, earnedNow and earnedByLast.

I considered restructuring while I'm in there. I could keep the pre-multiplier sum and the final total in separate variables instead of reassigning total, or fold the two nearly identical GetLast methods into one helper that takes a raid kind. I'm choosing not to. Reusing total matches the current flow exactly and makes it obvious that nothing changed in behaviour. Merging the methods would also change the public surface that callers depend on. The parameter name "muliplier" in CalculateRaidBonus is misspelled, but I'll leave it alone so this stays strictly about locals. Other files are getting the same treatment, such as dailyReward2 becoming dailyChestReward and cdDouble becoming cooldownSeconds, so keeping each edit to local renames keeps the whole sweep easy to review.

Edge cases deserve a check even for renames. Every Math.Floor has to stay in the same place. The total is floored per component before summing, and again after multiplying, and the spell bonus is the floored product minus the floored-component sum. Moving a floor would silently change payouts. In GetLastRaidPrestigeEarnAmount the "- 1" applies only to the audit count, and in GetLastPVPRaidPrestigeEarnAmount only to the PVP count. Each method's earnedBefore has to keep that asymmetry. The add-on calls pass false for audits and true for PVP, and that must not get swapped. Upgrades in the result remain the sum of unlock and upgrade prestige.

Nothing outside this class should need to change, because only locals inside method bodies are renamed. Public methods, the PrestigeReward fields and their assignments keep their names. I should still compile the project to be sure no name now shadows a field or collides with another local.

A test should capture current outputs for fixed inputs before and after the rename. The inputs are a stubbed room level, unlock count, audit and PVP wins, and a multiplier. The test should assert that Upgrades, Audits, Raids, SpellBonus and Total are identical. A multiplier that produces a fractional product would show whether the floor still sits in the right place. The test should also cover the last-raid methods with zero wins, where the count minus one is -1. This behaviour isn't changing, but a snapshot should confirm it matches.